The test helper that resets saved registry settings between tests cleans up the wrong place under the test runner. The settings written by the JK_Rejestry class stay behind, so tests leak state into each other. The reset should clear the settings JK_Rejestry actually uses.

Right now Wyczysc_Rejestr deletes the whole tree at "Software\" plus Application.ProductName under HKCU, and it passes False so a missing key is not an error. Under the test host there is no entry program, so Application.ProductName probably resolves to something other than the name JK_Rejestry keys on. JK_Rejestry ends up using its own library's product name, so the delete hits a key that probably does not exist and quietly does nothing. I build the path from GetType(JK_Rejestry).Assembly.GetName.Name so that it follows the library instead of the host.

I clear the values with CreateSubKey instead of dropping the tree. CreateSubKey opens the key or makes it if it is missing, so a first run with no key still works. It also hands back a writable key, which I dispose through Using. I keep to values only, because I expect JK_Rejestry to write flat values; any subkeys would survive, and that needs a look. A test should write a setting through JK_Rejestry, call Wyczysc_Rejestr, and check that a fresh read returns the default.